The RuleId property is mapped to the database's identity column ID, but LINQ to SQL does not treat it as the entity's key. That can break updates, deletes and identity tracking for rules. RuleId should be recognized as the primary key, and its generated value should be synced back after an insert.

Right now the ColumnAttribute on RuleId maps the ID column as an IDENTITY with IsDbGenerated = true and AutoSync = AutoSync.Always, but it has no IsPrimaryKey. Without a key member, the DataContext probably cannot track identity for this entity or build WHERE clauses for updates and deletes, and probably treats it as read-only. AutoSync.Always also makes LINQ to SQL read the value back after every submit, updates included, which an identity that never changes does not need.

I am marking RuleId with IsPrimaryKey = true and switching to AutoSync.OnInsert. The value comes from the database only once, at insert, so OnInsert is the accurate setting. The doc comment now says "refreshed after each insert" to match. I still need to check whether other members in the file also claim to be the key, which would make a composite key by accident. A test should insert a rule, check that RuleId is filled in, then update and delete that same rule through the context and confirm both succeed.